The test suite only checks plain Count() queries and the text of the Find autocomplete response. It should also cover a Count query with a predicate, and check that Find returns plain text, so that regressions in either are caught.

Right now CountQueryGivesItsNumber asserts only that Count() over Comment items returns 7. Nothing exercises Count with a lambda predicate, even though predicate queries go through the same dynamic compilation and cutoff logic in DynamicLinq. I'll add a second assertion in that test: Count(c => c.Rating > 4) should return 2. That assumes the seeded comments include exactly two with a rating above 4, so I should check the fixture data before relying on that number.

The controller test currently casts Find("store.") to ContentResult and compares only its Content. The controller now passes "text/plain" to Content, and the suggestions are newline-joined lines, so the content type is part of what Find returns. I'll keep the result in a local, assert the same "store.ett\nstore.tva" text as before, and also assert ContentType equals "text/plain". That way a later edit that drops the content type fails the test.